When the database the database sink writes to is briefly unavailable, a periodic flush fails and its exception escapes the timer callback. The sink should log the failure instead, keep the unstored events, and write them on a later flush, for example at completion. Then a transient outage loses no trace data and does not break recording.

Today the sink's flush routine writes the queued events to `_writer` and then calls `_writer?.Flush()` with nothing around it. If the table is missing or the database refuses the insert, the exception propagates out of the flush. On the timer path that is probably unhandled and may take the process down. Even if it does not, the code that re-arms `_timer` with `FlushPeriod` never runs, so no further periodic flushes happen. I'll wrap only the `Flush` call in a try/catch and log the error with `_logger`, naming `Configuration.TableName`. Putting the catch here means the timer still gets re-armed. I rely on the writer keeping the rows it failed to store and retrying them on the next flush. That needs a check against the writer, and it is why I'm not adding a separate retry buffer in the sink.

The test uses a SQLite file with pooling off. It starts the sink with a short `FlushPeriod`, then renames the Trace table away so the timer flushes fail. It pushes events and sleeps long enough for at least one failed flush. Then it renames the table back and completes the sink. Reading the table back must give exactly the events that were fed in, so nothing is lost or duplicated.